The list-diff helpers in the core models can only be called as plain static methods: GetRemoved, GetAdded and Externalmeetingidentifier_getChanged. Callers must pass the old list as an argument. They should be callable on the old list itself, e.g. old.GetRemoved(new), so merge and diff code reads naturally. Existing static calls must keep compiling.

These three helpers are static methods taking the old and new lists as plain parameters. GetRemoved returns old Except new, and GetAdded returns new Except old. Externalmeetingidentifier_getChanged pairs every old with every new item, keeping pairs that are Equals but not isIdentical. Callers doing entry-point and identifier merging have to wrap both lists in a static call. Around the meeting-type and entry-point merging work, I want them usable as extension methods on the old list. If the enclosing class is a static, non-generic, non-nested class, which I still need to confirm, marking the first parameter with `this` is enough. Existing static-style calls keep working unchanged. The nullable annotation on the receiver stays. Except still throws on null, as the doc comment says, and calling an extension on a null list does not guard against that.

Because these are generic over List<T>, I'll check that a same-named instance or extension method in scope doesn't shadow the new extensions. A test should pin down the doc example: old [a, a, b] and new [b] give [a] through the extension form. It should also check that the changed-identifier pairing matches the static form.